The usage cache store reads and writes both the OpenAI and Gemini usage caches through a private type named after OpenAI only. A comment even has to explain that the Gemini cache goes through the "OpenAI" type. That is misleading to anyone reading the code. The type should have a provider-neutral name that reflects that it describes the shared file shape. The JSON on disk and runtime behaviour must stay exactly the same.

Today ApiUsageStore deserializes every cache file into a private sealed class called OpenAiUsageCacheFile. It builds the same class when writing a normalized snapshot. ResolvePluginSpent and ResolveOrganizationSpent both take it as their parameter. The read path carries a two-line comment saying both providers share one file shape, so the Gemini cache is read through the OpenAI type. That comment is there to excuse the name. The real fix is to rename the class to something neutral like UsageCacheFile. Then the comment shrinks to a single line that states the shared shape without apologising for it. I prefer this to splitting into per-provider classes: the shape is identical, and duplicating it would invite drift between two definitions of one format.

The class is private, so the rename touches only this file. That means the Deserialize call, the payload construction in the write path, the two resolver signatures and the class declaration itself. The JsonPropertyName attributes such as "spent_usd" stay as they are, so existing caches on disk keep deserializing without migration. A null snapshot is still written as defaults, and the "admin_costs" fallback in ResolveOrganizationSpent is untouched. A round-trip test is worth pinning down. It should write a snapshot, read it back, and also read a hand-written older JSON that lacks the organization figure, checking that the spent values come out unchanged.